Among the table command sets, only Discount names its mirror-select command SELECT_MIRROR_PLU; every other table calls it SELECT_MIRROR. The name suggests a PLU-specific query even though Discount has none, and code written against the usual name does not compile for Discount. Its naming should match the other tables so the discount conversion reads like the rest.

Table classes in the header such as Origin, Tare and User define a CommandID with PRESET set to DELETE_ALL and SELECT_MIRROR set to DBDefine.DBDefine.SELECT. Discount has the same two commands, but its select is named SELECT_MIRROR_PLU. Its value is the same plain DBDefine.DBDefine.SELECT, so this is a naming inconsistency and not a different query. The converter's discount routine even carries a comment explaining that the discount mirror loads through SELECT_MIRROR_PLU. That comment exists only because the name is odd.

I could add SELECT_MIRROR beside the old name as an alias. I would rather rename it outright, because two names for one command keep the misleading "PLU" around. Renaming means every reference to Discount.CommandID.SELECT_MIRROR_PLU must change to SELECT_MIRROR. That probably includes the discount conversion in the converter, where I'll also drop the explanatory comment. I still need to search the rest of the solution for other callers. The numeric value does not change, so behaviour at runtime should stay the same. A test should check that the project builds and that discount conversion still fills the new table through the SELECT command.